Editing a section's start/end points and radius can leave the section half-updated. If one entered value, such as the radius of an arc, is not a valid number, the coordinates entered before it are already saved. A failed edit should leave the section exactly as it was.

Right now this method, inside its try block, writes each converted value straight onto Sec: Start_x, Start_y, End_x and End_y first. Only later, in the arc branch, does it run Convert.ToDouble(R). If R (or End_y) does not parse, the exception comes after some fields have already changed. The section ends up with new coordinates but the old radius and kind, which is probably not what the surrounding catch expects.

I want to parse everything into locals first and only then assign to Sec. That way any failure happens before anything is changed. For the "直线" case, the radius local just takes the existing Sec.R and R is never parsed, so a blank or junk radius on a straight line still does not throw. I am not wrapping each field in TryParse, because that would change how errors are reported. A test should feed an invalid R for an arc and an invalid End_y, and check that Sec's coordinates, R and kind are all unchanged afterwards.